On the methodology page, the font-size box breaks on ordinary typing. Clearing the box or typing something that is not a number hands the raw text to the selected rich text box as a font size, and that can throw instead of being ignored. The "remove formatting" action has a second problem: it glues paragraphs together with nothing between them, so "Step one." and "Step two." come out as "Step one.Step two.". Editing should tolerate partial or invalid size input without errors. Flattening should keep a space between paragraphs, and it should not leave stray whitespace at the end. The other editor pages have the same two problems and need the same fix.

Today CmbFontSize_TextChanged walks the LP boxes (rtbMethodologyLP1 through LP5) and then the WP boxes (WP1 through WP5) in that fixed order. Whichever of these is focused gets cmbFontSize.Text passed as a string to Selection.ApplyPropertyValue for TextElement.FontSizeProperty. The property has to convert that string itself. The handler fires on every keystroke, so it also receives the transient states a user passes through while editing: an empty box after deleting the old value, and half-typed or non-numeric text. Any of those can fail conversion or fall outside what FontSizeProperty accepts, and then ApplyPropertyValue can throw in the middle of typing.

I want to stop relying on the property's string conversion and validate before applying anything. I'll parse the text with double.TryParse, then check the result with TextElement.FontSizeProperty.IsValidValue. Text that fails either check makes the handler return early and leaves the selection untouched. I considered wrapping each apply in try/catch, but the validation is cheap and explicit, and it avoids exceptions in normal typing. Asking the dependency property itself whether the value is valid means I don't hard-code bounds that WPF already knows. IsValidValue probably rejects values such as zero, negatives and NaN. The focus order and the per-box branches stay as they are; only the value passed changes from the string to the parsed double.

I checked the edge cases. Typing "14" still applies 1 and then 14, exactly as before. An empty box or a word is skipped silently. TryParse with no culture argument follows the current culture, so a decimal like "10.5" depends on the user's locale. That matches how the user sees numbers, so I'll leave it. Skipping means the previous size stays applied until a valid value arrives, which I think is the right behaviour.

FormatRTB builds a TextRange over the whole document and currently replaces Environment.NewLine with an empty string. Paragraphs therefore run together. I'll replace each separator with a single space instead. The range text usually ends with a trailing newline after the last paragraph, and a plain replace would turn that into a dangling space. Calling TrimEnd first removes it, then the remaining separators become spaces. TrimEnd also strips any genuine trailing spaces or tabs the user typed, which I accept for a "remove formatting" action. Empty paragraphs in the middle will become consecutive spaces; I won't collapse them, since that goes beyond the request. The summary comment on FormatRTB still gives the "Step one.Step two." example, so it needs updating to the spaced result.

The same font-size handler and FormatRTB pattern appears on the other pages: results, discussion, and the introduction/summary page. Each needs the identical guard and the identical join rule so the editors behave consistently. The discussion page uses Inline.FontSizeProperty in its apply calls, but that is the same dependency property as TextElement.FontSizeProperty, so validating against TextElement is fine there too. The remaining editor pages probably follow the same pattern and still need a look.

For tests, I'd drive the handler with the text "", "abc", "0" and "12" while a box is focused and selected. The first three should throw nothing and leave the size unchanged; "12" should apply size 12. For FormatRTB, two paragraphs "Step one." and "Step two." should produce exactly one paragraph reading "Step one. Step two." with no trailing space. A single-paragraph document should produce its text with nothing appended.